The time-span formatting helpers and `DaysToMillis` in `DateUtils` hold their values in locals named only `num`. A reader has to work out whether each one is a day count, a number of seconds or something else. That makes these methods harder to review and easier to break when someone edits them. The locals should have names that say what they hold, and the formatted strings and returned values must stay exactly as they are.

The short time-span formatter truncates `timespan.TotalDays` to an int in a local called `num`. When that is above zero, it passes the value as the "day" token to `SALang.Tran` with the "[day]d" fallback. The long formatter does the same truncation. It then picks "day-long-plural" when the count is above one and "day-long-singular" otherwise. `DaysToMillis` also uses a `num`, but there it holds days times 24·60·60, which is a number of seconds, and it multiplies that by 1000L. The same vague name means a day count in one method and seconds in another. The neighbouring locals are already named `hours` and `minutes`, so I'll rename the first two to `days` and the one in `DaysToMillis` to `seconds`. That matches the existing style and needs no new comments.

This is purely a local rename, so the edge cases are the ones that already exist. The `(long)` cast must stay before the multiplication so that 30 days, 2,592,000,000 ms, does not overflow int, as the existing comment notes. The `> 0` and `> 1` comparisons stay as they are. No signatures change, so callers need nothing. A test should pin `DaysToMillis(30)` to 2592000000. It should also check that one day and two days give the singular and plural long strings, and that a span under one day falls through to the hours branch.